The friend request flow has three problems. A new request is saved without a timestamp. Any logged-in user can accept a request between two other people, or remove a friendship or request they are not part of. Ignoring or cancelling a pending request lowers both users' friend counts even though they were never friends, so counts can end up wrong. Requests should record when they were made, and only the people involved should be able to act on them. Friend counts should only drop when an accepted friendship ends.

When a request is sent, the controller builds a Friend row with the current session user as UserId, the target as FriendId, and Status 1, but it leaves Time unset. I'll set Time to DateTime.Now at creation. A test should read the Time column for the new row and check that it comes back as a DateTime.

AddFriend looks up the row by uid and fid only and sets Status to 2, so anyone can accept any request. The person who may accept is the one asked, who is the FriendId. So I'll add the condition that fid equals the session id to the same First lookup. IgnoreFriend is used both to decline or cancel a request and to unfriend, so it should allow either party: uid or fid must match the session id. Putting the check inside the First predicate means an outsider matches nothing and the action fails before anything changes. That is blunt, but it leaves the data untouched, which is what matters here.

The count problem is in IgnoreFriend. It decrements the Friends counter on both users every time it removes a row, even when the row is still a pending Status 1 request. Accepting is probably where the counters go up, so only an accepted row, Status 2, should bring them down. The removed entity still holds its Status after Remove, so I can test friend.Status == 2 before each decrement. Tests should cover three cases. Unfriending should bring both profiles back to "0 friends". Ignoring a pending request should leave "0 friends". A third user's attempts to accept or remove should leave the request pending with "Friend requests (1)".